Several local variables in the column-selector code carry names that have nothing to do with what they hold. One holds the setter-call expressions built for a static factory method, and another holds the child column selectors produced for nested properties. Anyone reading or maintaining this code has to work out what each variable means from how it is used. These variables should have names that describe their contents, and nothing about how the code behaves should change.

In the factory-method branch, a local called `initporal` holds the expressions that call each property's setter. They are built by taking `initializing`, mapping each property to its set method, keeping only setters that take exactly one parameter, and turning each into an `Expression.Call` on `instance`. If there is more than one of them, they are wrapped into an `Expression.Block` together with `instance`. Further down, `businessNumber` is the array returned by `AddSelectorCore(props.Length)`. The loop fills each slot with the property getter, cached and paired with its child selector, and the method returns the array. Neither name says any of this, and `initporal` is not a recognisable word at all.

I plan to rename them `statements` and `children`. The first is the list of statements that goes into the block. The second matches the existing comments, which already talk about each child's setter and the child column. I am limiting this to renames. The logic, including the `Length > 1` check and the per-iteration `_base`, stays exactly as it is. Restructuring any of that would mix a behaviour change into a readability fix.

Each variable is local to its own method, so every use sits inside the same scope and nothing outside that method can refer to it. A related file is getting the same treatment, for example `valueOF` becoming `negative`. No new tests are required. Any tests covering factory-built instances and nested selectors should pass unchanged, and they would confirm the rename left behaviour alone.